In the incorrect-code message box, pressing OK closes the dialog before the model's OnOk callback has finished running. Any asynchronous work that callback does may be cut off or run after the dialog is gone. OK should finish the callback first, then close.

Right now `Ok()` is a synchronous void method. It calls `this.Model.OnOk.InvokeAsync()` without awaiting it and then immediately calls `this.UIManager.CloseDialogWindow()`. The summary comment says the callback fires first and the dialog closes right after. That holds only for the synchronous part of the handler. Anything the handler awaits keeps running after the close. Because the returned task is dropped, any exception it throws is also lost instead of reaching Blazor's event handling.

I'll make `Ok` an `async Task`, await the callback, and close afterwards, which needs `System.Threading.Tasks`. Blazor accepts Task-returning handlers, so the place that binds `Ok` in the render tree probably needs no change, though I'll check that. Fire-and-forget with `ContinueWith` would also work, but it is clumsier and still loses exceptions. One edge case: if OnOk throws, the dialog now stays open. A test should use a slow OnOk and check that CloseDialogWindow is called only after it completes.